Without a usable licence, saving settings or switching the language still builds a working dictation session. After the shell shuts the core down, a later settings save or language change brings it back, and a second shutdown (for example tray Exit) runs cleanup again. Separately, turning tap-to-toggle on or off in settings does nothing until restart. All three should behave correctly.

In ApplyConfigAsync, sessionAffected compares the hotkey, cancel hotkey, mode hotkey and mode hotkeys with the current config. HotkeyTapToggle is not among them, so flipping it saves but keeps the old session. Adding it to that comparison fixes this. When a rebuild happens, the code disposes the session and creates a new one whenever the hotkey parses, with no licence check. The other rebuild path, probably SetLanguageAsync, saves and calls CreateSession whenever _hotkey is set. Both therefore revive the core after the shell has disposed the controller because the licence became unusable. I'll require LicenseGate.AllowsCore(Licenses.Current) before creating a session on both paths. Saving still goes through and the calls still return true, but IsReady stays false. I'd rather gate at the creation points than refuse the save, because settings should persist either way.

Dispose awaits _glossarySync.DisposeAsync but never clears the field, so a second DisposeAsync disposes it again. Setting it to null makes a repeated dispose do nothing. For tests, the harness should write a usable licence record by default, with an option to leave it out. One test should show that, without a licence, saves and language switches persist but recording produces no text or history. Another should show that after a withdrawn licence and a dispose, a language switch leaves IsReady false and a second dispose is harmless. The tap-toggle test should turn it on through ApplyConfigAsync.